The export test for a board that offers neither PDF nor MP4 starts a real PNG export just to get the export sidebar open, then closes whatever windows pop up. It should only open the export options and check what is offered. The rendered-picture check should also match what the first frame really shows: the red player in the middle with its red arrow starting at 30 % of the width.

Today the test calls PressExportOption with the PNG tooltip key. That opens the sidebar by clicking the toolbar Border tagged "Export", then clicks the PNG option. The click probably opens a save dialog or similar, which is why the test has to close every window in Window.OwnedWindows. None of this matters to what the test checks, which is that Pdf and Mp4 are missing and Vm.CanExportPdf is false. I'll move the sidebar-opening click in ExportBoard into a public OpenExportOptions method and have PressExportOption call it, so both share one lookup of the button. The test then calls OpenExportOptions only.

Without the PNG click, the null checks for Pdf and Mp4 would also pass if the sidebar never opened. So the test must first assert that the PNG option is not null, which shows the options are really listed.

For AssertBoardPicture, the comment describes the red player at 30 % of the 1554 px width. Checking only (466, 437) probably lands on the arrow, not the player. I'll check both (727, 437) and (466, 437) for strong red and low green, and put the coordinates in the failure message so a failure names the point. The grass check at (40, 40) stays as it is.